Buying the VIP upgrade on Android does not work end to end. The purchase request goes to the store as if it were a screen to open, but the store's billing endpoint is a background service, so the request never reaches it the right way. The store's answer comes back as a system broadcast, yet the game only has a public method that nothing in the system calls, so a completed purchase never unlocks VIP. The request should reach the billing service, and the game should hear the store's answer between Register and Unregister, unlocking VIP only when the store says the item was purchased.

Right now BillingCenter builds a "MarketBillingService.BIND" intent with the REQUEST_PURCHASE and ITEM_ID extras and hands it to Activity.StartActivity. That is an activity launch for something that is a service, so I'll send it through Activity.StartService and keep the intent and its extras as they are. On the answer side, Register and Unregister only flip a `registered` flag, and PurchaseStateChanged checks that flag plus the item id. Nothing from the platform ever calls that method, because the store reports PURCHASE_STATE_CHANGED as a broadcast. That is why a finished purchase never reaches PlatformFunctions.HasVIPUpgrade.

I could keep the flag and add a receiver that forwards into PurchaseStateChanged. But then the "listening" window would be tracked twice, once by the flag and once by the real registration. Instead I'll hold one PurchaseReceiver instance as a readonly field. Register will call Activity.RegisterReceiver with an IntentFilter for "com.android.vending.billing.PURCHASE_STATE_CHANGED", and Unregister will call UnregisterReceiver with that same instance. The system then enforces the window and the flag goes away. The receiver is a nested BroadcastReceiver. Its OnReceive reads the ITEM_ID and PURCHASE_STATE string extras and sets HasVIPUpgrade only when the item is Config.ANDROID_VIP_UNLOCK_NAME and the state is "purchased". Any other item or state changes nothing.

Two edge cases still need a look. Calling Unregister without a matching Register, or twice in a row, may throw on the platform, so I'll check how the activity lifecycle pairs these calls. Missing extras come back as null and simply fail the comparison. Tests should check three things. The purchase request should appear as a service start carrying the REQUEST_PURCHASE and item extras. A "purchased" broadcast for the VIP item should unlock the upgrade while registered. The same broadcast after Unregister, or one for another item or state, should not.